When the transfer type is switched between the standard, US and ZUS options, the matching sections of the form don't reliably show or hide. The visibility of each section should follow the selected transfer type immediately, so the user sees the fields that apply to the chosen transfer.

Today, when the selection changes, the setter flips the GlobalVar flags (isUSPrzelew, isZUSPrzelew and so on) and then raises a change notification for Entity. The comment claims this makes the bindings re-read after the flags switch. But the visibility bindings probably sit on isZwyklyvisible, isUSVisible and isZUSVisible. Those properties read the flags, and a notification for Entity does not cause those bindings to re-evaluate. So the view keeps the stale visibility. Re-raising Entity also needlessly refreshes everything bound to the entity.

I'll raise property-changed for the three visibility properties themselves, using the same POCOViewModelExtensions lambda form, and fix the comment. I'd still check whether anything else relied on the Entity notification here.

A test should switch the type through all three options. For each switch, it should assert that exactly the expected visibility properties report changes and that their values match the flags.